The shield and field post-processing classes no longer build against the rest of the project. They still call error and message helpers, region and point-builder types, a structure segment type and a point-to-segment distance helper under names the project no longer has. Their own initialise and complete methods also carry names that the base class and callers no longer use. I want this file to compile against the project's current names and signatures, without changing any grid size, row-major ordering, sign convention or shield classification result, so the post-processing runs again.

Today FD_AC_EF overrides InitArrays from PostProVectorAC. It fills its compact coordinate lists in Complete_Points from a CalcRegionGrid through CalcPoints.BuildPointsOnCalcStructure. It reports problems through util.ManageError and util.Message. AC_SHIELD classifies cells in DefSafeShieldProtected using StructureSegment and GeometryUtils.C_Distance_From_Segment. None of these names resolve any more. The override in particular can only compile if it matches what the base class now declares, which is probably AN. So the file breaks at the names it touches, not in its logic.

The fix is to rename and re-point, and leave the logic alone. The override becomes AN. Complete_e3d_arrays and Complete_Points both become NN, one with no parameters and one taking a TCX. Fill_Compact_Arrays becomes XN and Fill_Point_Coordinates_Arrays becomes FN. In AC_SHIELD, InitArrays becomes O(int, int) and DefSafeShieldProtected becomes O(double, List<JLX>). The three per-array initialisers become AN, NN and XN. The short names are unclear, but they are what callers and the base class probably expect, so I follow them rather than keep the old names beside them. Error handling goes to VL.O and the message to VL.NN. The region side lengths and steps now read UN, VN, RN and IN. The point builder becomes VUX.GetGridPoints. The comments that mention method names get updated so they still point at the right method.

Overloading needs a check. NN() and NN(TCX) differ in arity. O(int, int) and O(double, List<JLX>) also coexist, and the constructor's O(nRows, nCols) resolves to the int pair because an int cannot convert to a List<JLX>. The XN and AN names in AC_SHIELD sit in a different class from FD_AC_EF's XN and AN, so they do not clash. The override of AN keeps its default NormalAmplitude and NormalPhase parameters.

The distance change is the one place where behaviour could drift. The old code built a Line from aa and bb and passed it with the point to C_Distance_From_Segment. The new code asks point.DistanceTo(new Segment3D(aa, bb)). I need to confirm that this measures distance to the finite segment, with the end clamped, and not to an infinite line. Otherwise cells beyond a segment's end would fall under DistanceFromStructAZ and be marked in_Wss wrongly. The negated Z on the endpoints stays as it is, matching the flipped Z stored for grid points.

Other files have to supply what the file now leans on: the message keys in SK, the Safe_Zone enum, GridUtils.InitCompactMatrix and InitComplexArray, and a CalcPlane type. The base class also needs a virtual SetPlaneStuff for the override to bind to. Nothing calls SetPlaneStuff, so the base can simply refuse. Any caller of the old method names elsewhere in the project still needs a look, because those calls will break.

A test should check several things. Constructing AC_SHIELD allocates every grid at the given size. NN(TCX) with a side of 10 and a step of 2.5 gives 5 rows. The compact lists are filled row-major, with zero-based indices and negated Z. XN on an empty coordinate list shows the message and leaves the field lists untouched. NN() sizes both interface arrays from lE3d_zInterfaceAirMod. For classification, a cell whose projection falls past a segment's end must use the distance to the endpoint, and a positive DiffH must still give Not_saved.